The doc comments on the test helpers in the pad tests put the whole summary on one line inside the summary tags. Some run very long, like the ones for Tap and OpenMapping, which makes them hard to read and out of step with the block style used elsewhere. The summaries should use the multi-line block form and wrap long text to a sensible width. Behaviour must not change.

The helpers Script, Tap and OpenMapping each have a single-line summary with the text sitting between the opening and closing summary tags. Tap's line explains the "pad ID" / "legacy N" forms and notes that "z -1" style controls are axes. OpenMapping's line walks through Pause, Options, down to Gamepad mapping. Both lines overflow any normal editor width. This is only a formatting problem. The wording is fine, so I keep it word for word.

I'll move each summary tag onto its own line and put the text on the lines between them. I'll wrap Tap's and OpenMapping's text at a natural break. Script's summary is short, but I convert it too so the three match, rather than deciding case by case by length. No signatures or bodies change, so nothing needs testing beyond the tests still compiling and running as before. The generated XML docs probably read the same, since whitespace inside summary is collapsed. Other summaries in this file or nearby files may still use the one-line form and would be worth a look for consistency.